When a GenericPopup is reused and initialized again, its close button still fires the close callback from the earlier setup, as well as the new one. Only the current data's callback should run, so a second use does not repeat stale actions.

Initialize calls ClearButtonCallbacks before applying new data, and the comment there says this stops a reused popup from firing callbacks from an earlier Initialize call. But ClearButtonCallbacks only calls RemoveAllListeners on the onClick of "ButtonOK" and "ButtonCancel". Wiring the close button probably adds a listener each time, so "ButtonClose" collects one listener per Initialize. After a second setup, tapping it would run the old close callback and then the new one.

The simplest fix is to clear "ButtonClose" the same way inside ClearButtonCallbacks and to widen the comment to name close. That keeps every button reset in one place. I still need to check that the code that wires the close button actually adds its listener after the clear, and that nothing else attaches listeners to ButtonClose that clearing would wrongly drop. A test should initialize a popup with OK, negative and close callbacks, initialize it again with new ones, tap all three buttons, and confirm that only the second set of callbacks fires.